A multi case project does not get its scan tab. After I choose the multi case job and click dies on the holder in the new project box, the project should open with a multi-die scan of exactly those slots as its first tab. The workflow guide should then count that step as done. Instead, no such tab is made, so a multi case job cannot be scanned from the guide at all. Please make the guide, the measurement factory and the multi-case measurement agree on what a multi case scan is. Please also cover the path from the box to the first tab with a test.

Today five places name the multi case scan in four different ways. The workflow guide builds the MULTICASE_MASTER and MULTICASE_WAXUPLAYER instructions with MeasurementType.Waxup. The measurement factory only routes to CreateMultiCaseMeasurement on MeasurementType.MultiCaseMasterlayer, and it searches for the master measurement by that same type. MultiCaseMeasurement forces its own category to MultiDie whatever the caller passes. The title lookup checks MultiDie, while the multi-case checks elsewhere test MultiScan. So the guide's instruction never reaches the multi-case branch and no multi-die tab is made. Even if a tab were made, its category would not match the instruction, and the guide would keep asking for it.

I'll settle on MultiScan everywhere, because the multi-case checks already use it. The guide's instructions carry MultiScan. The factory switches on MultiScan and finds the master layer by MultiScan with ScanLayerType.Master. MultiCaseMeasurement sets MultiScan as its category. The title code tests MultiScan both for the DENTAL_MULTIDIE_CROWN_BRIDGE special case and in its switch. I could add case labels for each old name in the factory instead, but that would leave the guide's completion check comparing categories that never match.

That completion check has an edge case. It matches on scan layer only for Waxup, so the SCANLAYER1 and SCANLAYER2 steps of a two-iteration multi case could count separately. Once the steps become MultiScan, that scan-layer exception has to follow them, or a master scan would also satisfy the wax-up step. Ordinary Waxup steps then match on category alone, like the other types. The comment should say master and wax-up layers. Other uses of MultiCaseMasterlayer and MultiDie probably still need a look, such as processing parameters keyed on the category.

The GUI test should go through the real box. It sets the job type to MultiCase and checks that GetValidationError returns NEW_PROJECT_DEFINE_MULTICASE while no die is chosen. It then places the slots, clicks the midpoints of slots 0 and 1, and checks that there are twelve slots and no validation error. Next it builds the project, arches and guide, and asks the factory for the first tab. The test should pin that the tab is a MultiCaseMeasurement whose category IsMultiCase, that its holder reports two slots to be scanned, and that the guide's next instruction is End. On the data side, a second test should cut a multi-die view into one PCM per slot. The files are named after the view, and empty strings stand for slots that are not scanned.